TIWCustomControl's metaclass derives from a base-control metaclass whose name is unclear, `TIWBaseHTMLControl.dz`. It reaches the parent metaclass singleton through an equally unclear member, `bhe`. Anyone reading or extending the control hierarchy cannot tell what these refer to. The metaclass should derive from, and point its class parent at, the plainly named base-control metaclass and its `Instance` singleton, like other metaclasses such as `MetaTIWCustomControl.Instance`.

Right now `MetaTIWCustomControl` inherits from `IWBaseHTMLControl.TIWBaseHTMLControl.dz`. Its constructor records `TIWCustomControl` as the instance type and sets `FClassParent` to `dz.bhe`. Functionally that wires the class parent to the base control's metaclass singleton, but the names give no hint of this. Metaclasses in this hierarchy such as `MetaTIWCustomControl` and `MetaTIWCustomControl32` follow the Meta<ClassName> pattern with a static `Instance` field, so I want the base control to follow it too: `MetaTIWBaseHTMLControl`, with `Instance`. The alternative, leaving the base as it is and adding aliases, would keep the unclear names in circulation, so I'd rather rename at the source.

That rename is not local. Every reference to `dz` or `bhe` has to move, and so does the `kk`/`atn` pair on `TIWBaseHTMLControlImplementation`. Known users include `MetaTIWCustomControl32`, the HTML32 implementation metaclass, and the `TextToHTML`/`TextToJSStringLiteral` callers that pass the metaclass as the first argument. The page-context metaclass `dr`/`bgy` gets the same treatment. I still need to search the rest of the project for stragglers.

The `TextToHTML` test should keep passing with the new reference. A useful extra check is that `MetaTIWCustomControl.Instance.FClassParent` is the same object as `MetaTIWBaseHTMLControl.Instance`.